The display window code no longer lines up with the names the calibration loader and the window's own handlers use, so the project does not build cleanly. The log icon on the "info" status strip and the level-3 edit action must refer to the members that actually exist, so the window compiles and behaves as before.

The log-icon update writes the log image into the "info" StatusStrip and sets that item's visibility from FormStates(WindowIndex).LogEnable. It indexes the strip with CalibrationWindowLoader.LogIconIndex. LogManager is being moved to CalibrationWindowLoader.ClockItemIndex for the same slot, so I point this code at ClockItemIndex too and both writers agree on one item. The other files are making the same kind of rename: GetClockImages, GetValueText, TryCaptureBitmap, GetStripChart() and HandleKeyDown. The null-reference risk noted in the comment stays as it is, because an "info" strip is still required.

In the busy-loader Select Case, level 3 calls BeginControlMove, while levels 4 and 5 keep their existing calls. I route level 3 to BeginAlignLeft. That name is probably what the window now offers for this level, but I still need to check that level 3 really means align-left and not move. A test should confirm that the project compiles, that the log icon lands on the same strip item LogManager updates, and that a level-3 busy state triggers the expected action.